A few spots in this file are harder to read than they should be. The print job path is held in a variable called turboFile, which says nothing about what it is. The file-name helper copies its argument into a temporary variable before trimming it. GetHashCode casts an int to int. I want these cleaned up with no change in behaviour, in step with the naming cleanup going on elsewhere in the project.

This is a readability pass that leaves behaviour alone. In the print job code, the temp path plus "PrintJob.xml" goes into turboFile. That variable is passed to WriteFile and then wrapped in quotes after "-intent" for hpqprntw. I'm renaming it printJobFile. The variable is local to that block, so only its two uses need to follow. The helper that strips everything up to the last slash or backslash assigns arg to toUser, reassigns it with the substring, and then returns it. Returning arg.Substring(slashMax+1) directly gives the same result, including when neither separator is found, since that case depends on slashMax and that value doesn't change. The photo's GetHashCode wraps Path.GetHashCode() in an (int) cast that does nothing, because that method already returns int. Hashing still uses Path alone, so it stays consistent with Equals.

I'm not touching exit-code handling, the temp file name or the argument format. The existing tests should pass unchanged. A quick check that the helper still returns the trailing file name for forward-slash, backslash and separator-free inputs would be enough.